UTMManager.UTMZone is cast to int wherever it is passed into image reprojection helpers or assigned to raster UTM fields. The zone is already an integer, so the casts are noise and hide its real type. The call sites should use the value directly, with identical behaviour.

Here the GeoTIFF path casts utmManager.UTMZone to int twice. Once is in the TransformLlBitmapToUtm call for lat/lon envelopes. The other is as the target zone in TransformUtmBitmapToDifferentUtm, where it sits next to tiffNice.UtmZone, which is passed with no cast. Many import and export sites do the same when they set RasterStoreFast.UTMZone, and the Reproject overload does it before calling the version that takes an int targetUTMZone. Since the property is probably an int already, each cast does nothing. It also implies a conversion that could lose data, and that misleads readers.

I am dropping the casts rather than adding a helper or changing the parameter types, because the helpers already take int. I am also taking out two other no-op casts I find on the way: the IList<XYZPoint> cast on Convert2Utm's result and the (long) on tinStart, where 2L already widens the sum. I still need to check that Convert2Utm returns a type that assigns cleanly and that tinStart's type keeps the comparison in long. Nothing at runtime should change. A test that imports a lat/lon GeoTIFF and a UTM GeoTIFF from another zone should yield the same extents and zone as before.